The chapter progress bar reuses its milestone chest objects between chapters. When it moves to a chapter with fewer chests than a chapter shown earlier, the leftover chests from the earlier chapter stay visible at stale positions. The bar should show exactly one chest per milestone of the current chapter.

The bar keeps a pool in _chests. For each index below chestCount it takes an existing chest, or calls InstantiateChest(i) when there is none yet. It then places the chest at gapWidth * (i + 1) and sets its star cost. Chests at or beyond chestCount are never touched, so after a chapter with more milestones those extra chests keep their old position and state and still render.

I want to keep reusing the pool rather than destroy and rebuild chests on every refresh. After the loop I deactivate every pooled chest from chestCount up to _chests.Count. Inside the loop I activate each chest as it is used, because a chest hidden on an earlier refresh must reappear when a later chapter needs it again. Freshly instantiated chests are already active, so that call does nothing to them. A test should switch from a chapter with many chests to one with fewer, check that only the expected number of chests is visible, and then switch back and check that the hidden chests return.